Saving a batch of transactions gives every row the same id2, so rows from one call cannot be told apart. The beneficiary name and the comment of each transaction are also lost when it is stored. Stored top-ups can end up with a repeated id once some have been deleted. And the first top-up that is credited wipes every stored top-up, including ones not yet sent. Each saved transaction should get its own id2 and keep all of its fields. Top-up ids should stay unique, and only top-ups actually credited should be removed.

Today `SaveTransactions` works out `count_id` once, as the row count plus one, and writes that same value into `id2` for every item in the list. I change it to `count_id++`, so the first row gets the starting value and each later row counts on from there. The same mapping also leaves out `nombeneficiaire` and `commentaire`, so those values never reach the stored rows. I copy them over from the item, next to the other fields.

`SaveRecharge` takes the number of stored `Recharge` rows as its base. Once a row in the middle has been deleted, that count drops, and the next id can match one still stored. A count cannot avoid this, so I take the highest stored `id` and go one above it. With `DefaultIfEmpty(0)`, an empty table gives 0 and the first id is still 1.

The page that sends pending top-ups currently calls `DeleteAllRecharge` on the first success. That removes top-ups still waiting to be sent while the loop keeps running over the list it already read. I add a `DeleteRecharge` method that removes one object inside a write transaction, and the page calls it with the item just credited. A failed top-up then stays stored and is sent again on the next visit. The item comes from the list the database returns, so it is probably a managed object that Realm can remove; I should confirm that. The other page changes, the error alert, the 0 default for an empty balance and the unsubscribing, are separate fixes.

A test should check four things. A batch of three transactions gets three consecutive `id2` values. The beneficiary name and comment are read back after saving. Saving a top-up after deleting one gives an id above the current maximum. Deleting one top-up leaves the others in place.